The private handler behind the member-modify method in the CymeTor dispatcher is spelled "modifiy", which is a typo. It makes the code harder to search and read. The handler's name should be spelled correctly, and dispatch behaviour must stay exactly the same.

The dispatcher's switch sends StringDefs.MethodMemberModify to a private static method named Invoke_member_modifiy. Its neighbours are spelled correctly, such as Invoke_member_query and Invoke_member_add, so the misspelling stands out. Anyone searching for "modify" misses it. The method takes a NameValueCollection plus the uid and timeout values, checks required fields like vip_card_no, and returns a serialized result. None of that logic needs to change. I only rename the method to Invoke_member_modify and update the single call site in the switch so the two stay in step.

The method is private, so the rename cannot affect callers outside this class. I still need to check for other references inside the project, for example reflection or string-based lookups. The method string in StringDefs is public-facing and stays untouched. A build would confirm there are no dangling references. A test that sends a member-modify request without vip_card_no and expects the existing validation response would confirm the dispatch path still works.